The shop tests switch tabs and press filter toggles by poking at the UI's internals. They disable the other tab components, activate list objects, force a toggle's value, set the current toggle by hand and then call the handler. Often they grab whatever toggle happens to be found first. That is not how a player drives the shop, so the tests can pass while the real toggle path is broken, and they can break when toggle order changes. The tests should change tabs and filters the way the game does, through the real toggle handlers.

Today `Tab<T>` finds every UIShopGold, UIShopCoupon, UIShopStone and UIShopCrystal in the scene, disables all but T, activates the list object and enables T's component by hand. The stone tests then do more work on top of that. They take `FindObjectOfType<UIToggle>()`, which is just whichever toggle Unity returns first, and pass it to the `Toggle` helper with `stoneTab.OnToggleAll`. That helper sets the toggle's value, assigns `UIToggle.current` and calls the handler directly. The stone inventory filter test and `Select` use the same helper. None of this goes through the panel's own tab switching, so the tests re-create the panel's behaviour rather than check it.

The cause is that the helpers mimic the outcome of a toggle instead of triggering it. The panel exposes per-tab toggle handlers, and the comment I put on `Tab` says UIShopGold's tab is shown through OnToggleGold. So the honest route is to invoke `UIShopPanel.OnToggle<Name>` through the test console with `TestGame.Do("call ...")`. The name comes from the component type with the "UIShop" prefix stripped. This depends on the handlers following the OnToggleGold, OnToggleCoupon, OnToggleStone and OnToggleCrystal pattern, which I still need to confirm on the panel. After the call I let 0.3 seconds of frames run and return the list's component of type T.

I also drop the extra `OnToggleAll` call after opening the stone tab. I expect the stone tab to show its full list when opened through its real toggle. If it comes up on some other filter, the "heal" and "speed" lookups by name will fail loudly, and that is a failure I would want to see. For the inventory filters, `TestGame.Do("call UIStoneInven.OnToggleDamage")` and `OnToggleAll` replace the arbitrary-toggle trick. This assumes the console's `call` can reach those handlers on the live UIStoneInven. `Select` just sets `slot.toggle.value = true`, the way a touch on the slot would. UIToggle's own change notification should then fire the slot's `OnToggle` with `current` set correctly, so there is no need to assign `UIToggle.current` by hand.

The `Toggle` helper then has no callers and goes away. The `stoneTab` locals become unused, so the tests call `Tab<UIShopStone>` for its side effect. `using System`, which the Action parameter needed, may now be unused. That is harmless, but worth a look.

The tests should pin down real behaviour. Opening the stone tab through the panel shows the stone rows. Buying the heal stone charges gold, and buying the speed stone beyond the account's gold does not. The damage filter narrows the inventory to `IsDamage` stones, and All restores the full count within the step limits already in place. Selecting a slot by setting its toggle value should be enough for the info and discard flow that follows to work. If it is not, that means the slot's toggle wiring is broken, and the old direct handler call would have hidden that.